The tests for the multi-stream protocol only cover a clean HID link. Nothing shows that a logical stream still delivers its data intact when the underlying link corrupts or drops packets, and error recovery is the point of the protocol. I want a test that pushes a sizeable payload through one stream over a faulty link and checks that the other end receives exactly the same bytes, so regressions in retransmission or checksum handling are caught.

The existing multi-stream tests plug a fake HID device pair with Win32Hid.Plug, open a CUSBHardwareStream on each path, create a CMultiStreamProtocol on top and exchange data. That only exercises the happy path. To exercise recovery I wrap each hardware stream in CRandomFaultStream, created with the hardware stream and two fault parameters (5 and 5), probably corruption and loss rates. I do this on both sides so faults hit data and acknowledgements in both directions, rather than adding fault hooks to the protocol itself. Keeping the fault layer as a separate stream leaves the protocol code alone and lets the test describe the link the way it is actually stacked.

I use a fresh host path so this test's device cannot collide with the other tests, and I call Unplug in a finally block. Each side resets with 1000 and acquires stream 5. Input and output timeouts are raised to 20000 because retransmissions slow things down. The payload is 2000 bytes in a pattern of (i*13) truncated to a byte, so reordering or duplication would show up as a mismatch. It is sent with Put and Flush on one side and read with Get on the other. The test pins down one thing: the received bytes equal the sent bytes exactly, with no timeout, despite random faults.